When a named plant standard is missing, or the lookup for it fails, two places currently crash with a NullReferenceException. These are the sequence lookup by standard name and the StandardObject property after a redirect to a job's standard. The sequence lookup should fail with the existing MissingStandardException. StandardObject should report null, just as it already does for a standard that has no sequence.

QueryStandard returns null when the named standard does not exist or the query fails. The method that returns a standard's sequence already throws MissingStandardException in the case guarded just above the lookup. But it then calls StdSq.GetValue(0) on the query result without checking it, so a missing standard surfaces as a NullReferenceException. The StandardObject getter has the same flaw: it casts stdObj.StdSq to ElredorAttribute and checks IsNull. After the redirect to the job's standard, stdObj can be null, and the comments there openly note the dereference.

I'll add a null check in each place and keep the existing behaviour otherwise. The sequence method throws MissingStandardException, because callers presumably already handle that type. StandardObject folds a null stdObj into its existing return of null, so callers see one "no usable standard" answer. I'll also update both comments. Tests should cover a nonexistent standard name for both paths: the exception type from the sequence lookup, and null from StandardObject after redirecting to a missing job standard.